The transfers form for the 2013 game never runs its load setup, so it doesn't register itself or get ready when it opens. Its team lists also need the formation work tables filled first, or listing a team's players has nothing to read. Opening the form should leave it fully prepared.

The load routine Transfers_2013_Form_Load has no Handles Me.Load. Unless something else wires it up, which I still need to check, it never fires. That means Parametres_Generaux.Transfers_Form is never set, the paint styles are never applied, Transfers_Form_Load stays false, and the OF2 panel gating never runs. Adding Handles Me.Load is the direct fix. I'd rather do that than call the routine from the opener, since the routine's name and signature are already built for the event. If it is also hooked somewhere else, it would run twice, so I have to check for that.

The team modes of the lists read 32 slot rows from the formation tables. So at load I fill Main_Form.TableFormationTmp_2013 with Remplir_Tables_Formations, but only when it has no rows, so I don't refill it. I also give ListPlayer its own copy of TableFormationListPlayer_2013 so it doesn't share rows with the main table. A test should open the form and check three things: the form is registered, the copy exists, and picking a team lists its non-empty slots.